The small settings windows built on DefaultFrameInfoWPF (split studs, bracing, brace groups, and additional vertical and horizontal elements) show their tab, but the window keeps no record of how each tab's edits get written back into the settings it edits. Closing the window should reliably bring those edits into the settings. The same kind of window is also needed for three things that have none: a vertical block's members, a single T join of a frame, and a single end of a frame, shown as a V join or an L join. Users expect each of these to open, edit and save like the existing windows.

Today each single-purpose constructor of DefaultFrameInfoWPF builds its view model, fills its rule parameters and passes it to AddTreeTab. AddTreeTab wraps the tab in a NameIRuleParameterProviderExtended tagged with the tab's own TAG, and nothing else. The window cannot turn the rows back into settings because it never learns how. Each view model does have an UpdateFromRuleParameters, but the signatures differ. For split studs, bracing, brace groups and horizontal elements it can be passed as an Action<Document> method group. The vertical additional element needs a lambda around its document-taking call. The T join one needs the TJoinInfo as well as the document. The V join one needs the end segment. The L join and vertical block ones take nothing.

Because the signatures differ, I do not want to add an update method to IRuleParameterExtendedProvider. That would touch every implementer and force one signature onto methods that need different arguments. Instead, AddTreeTab takes an Action<Document> next to the tab and stores it in a list, _modelUpdaters, declared in the partial part of the form. UpdateModel then runs the updaters in the order the tabs were made. Each constructor passes a method group or a closure that captures whatever extra arguments its view model needs. Every existing call site changes to pass its updater, so no window is left without one.

The new windows follow the same pattern. The vertical block window builds its view model from the settings, the frame's types filter and the event aggregator. It creates the custom join rule parameters with the material passed in, rather than read from GLOBAL_STATE. It hands the view model back through an out parameter so the caller can reach the settings. If the settings hold no block, the view model starts an empty one, so the updater always has a block to write. The T join window builds a TJoinInfoVm from the frame's filter and the wood-formula setting.

The end window has to pick a tab type. I treat WallJoinType V, VI, VFE, VFI and VNone as V joins, and every other join type gets an L join tab. That means any join type outside those five, whatever it is, lands on the L tab. It still needs a look to check that no other end type should be excluded. The mode, window and ft parameters stay unused in the new constructors. I keep them so the signatures match the existing ones.

The join tabs need category tags other than the view model's TAG: "TConnection", "VConnection" and "LConnection". These are probably the keys the tree or its templates switch on. So AddTreeTab gets an optional tag that falls back to tab.TAG, and the windows that already exist keep their tags unchanged. Callers that open these windows need to call UpdateModel, or the details and opening variants, when the window is accepted. Those call sites still need a look.

Tests should check several things. For each constructor, editing a row and calling UpdateModel changes the underlying settings. A vertical block with a null Block comes back with a block after the update. Each of the five V join types gets the V tab, and a representative other type gets the L tab. The categories carry the expected tags. UpdateDetails does nothing when there is no details configuration, and PersistDefaultSettingsOpening with the flag off leaves the configuration untouched.